In ED_Scroller, the two places that create a row's view when it scrolls into range, one for the top edge and one for the bottom, name the freshly created cell `obj`. That generic name hides what the variable holds and reads poorly next to the row data it is paired with. Rename it to something descriptive in both places. Behaviour should stay exactly the same.

When a row at `topIndex` has no view yet, the scroller instantiates the row's `InstancePrefab` into a local called `obj`. It then calls `SetData` with the row, parents it under `content` without keeping world position, makes it the first sibling, calls `SetHeight`, and stores it back into `Prefab`. The bottom path does the same for `bottomIndex`, but only when `CellHeight > 0`, and it makes the view the last sibling. `obj` says nothing about the value, and since the row's field is also called `Prefab`, a clearer local name makes it plain that this is the new cell instance, not the template.

I'm renaming the local to `newCell` in both blocks and touching nothing else. I'm not pulling the shared steps into a helper, because the two paths differ in sibling order and the bottom one has a height guard. That would turn a naming cleanup into a structural change. The names are local to their blocks, so nothing else needs to change. Tests need nothing new. Existing scrolling behaviour, with views created at the top as first siblings and at the bottom as last siblings, should still pass unchanged.